The life timer's resume logic in LifeTimer uses a loop controlled by a boolean named only `flag`. Nobody reading it can tell what the loop is waiting for. The name should say what the condition means, so the catch-up code is easier to follow and maintain. Behaviour must not change.

When LifeTimer resumes, it first calls GameManager.Instance.CheckTimeToAddLives(). It then works out how much time has passed since beginTime and loops. Each pass that finds the remaining elapsed time still at or above limitTime subtracts limitTime from totalElapsed and runs again. Once temp drops below limitTime, the absolute value goes into timeCount and the loop stops. The boolean that controls this do-while starts true and is set false only in that below-limit branch. Calling it `flag` hides that it means "the elapsed time is still over the limit."

I'm renaming it to `overLimit` and nothing else. The loop still starts with the variable true, clears it in the same branch, and runs while it is true. I'm not restructuring the loop into a modulo calculation. That would change how floating-point leftovers come out and would be more than a readability fix. The variable is local, so nothing outside the method has to change. No new test is needed beyond confirming that timeCount comes out the same as before.